Dragging with the left mouse button barely moves the camera. Each step shifts it a tiny fixed amount in the drag direction, whatever the drag distance. The camera should instead follow the drag, moving in proportion to how far the mouse travels, so panning is usable.

In MoveCamera, each step divides the mouse difference by its length, which gives a unit direction, and scales it by Velosity = 0.000005. A (30,40) drag therefore moves the camera only (0.000003, 0.000004), and a faster or longer drag moves it no further. I drop the division so that dx and dy are difference times Velosity, and I raise Velosity to 0.01 world units per pixel. The (30,40) drag then gives (0.3,0.4). The distance != 0 check stays, so the camera still moves only when the mouse has moved since the last step, and z is still reset to 0.

Release is also fragile. GetMouseButtonUp fires on a single frame, and a release on a frame with no physics step would leave firstTap false. Checking !GetMouseButton(0) resets it reliably. In EffectsTests, the drag test should expect 0.3 and 0.4 with a tolerance of 1e-5, and should check that y holds at 0.4 after release even when the mouse then moves to (500,500).